The message queue screen no longer builds cleanly now that the datastore's web service contract is being extended for queue configuration. Grid column styles and value lists become ambiguous, and a table-adapter import may be stale. The screen should compile and behave exactly as before.

This file imports System.Windows.Forms, Infragistics.Win.UltraWinGrid and Velneto.RISr2.Datastore.WebReference together. The web reference is growing: queue configurations, event types and templates. Bare uses of ColumnStyle and ValueList are probably becoming ambiguous. Windows Forms already has its own ColumnStyle, and the regenerated proxy probably brings in another clashing name. Another file in the same change already needs the same ColumnStyle alias. The BasicDataTableAdapters import seems no longer needed here, so I am dropping it rather than keeping a dead dependency. I should still check that nothing in the file relies on it.

I could fully qualify every use in the grid setup code. Two using aliases are smaller and keep the existing lines unchanged. They pin ColumnStyle to Infragistics.Win.UltraWinGrid and ValueList to Infragistics.Win. The test is mainly that the project builds. Beyond that, message grid columns should keep their edit styles and dropdown value lists.